The report screens won't build. They refer to attendance, inconsistency, period and inconsistency-flag enum members by names that don't match the members the enums actually define: Tardies, AttendanceCard, Biweekly, CustomRange, LateArrival, and others. Make every reference use the real member names so the reports compile and map correctly.

ReportCard maps its Spanish keys to report kinds. Today "tardanzas" maps to AttendanceReportKind.Tardies and "tarjeta" maps to InconsistencyReportKind.AttendanceCard. Those names drifted away from the members the enums use, which are Lateness and TimeCard. The same drift shows up elsewhere. The inconsistency option list names TarjetaAsistenciasProcesada, TotalInconsistencias and DetalleInconsistencias. The view model switches on WorkitemTally and Summary, and it compares against ReportPeriod.CustomRange. The attendance kind list offers Compact, Weekly, PayrollCut and MonthlySummary. I keep the keys and the Spanish labels exactly as they are and only repoint each one to the real member. Renaming the enums to fit the callers would be the wrong direction, because it would spread the inconsistent names further.

The only edits in this file are the two switch arms. The other keys (planilla, diaria, extras, ausencias, totales, detalle) already resolve. The other files need matching fixes: Fortnight and Custom for the periods; Late, Incomplete and Pause for the InconsistencyKinds flags; Subtotal in place of RowStyle.Header in the header walk; and removal of the unused Employees using. The Subtotal swap changes which rows resolve an employee, so it needs a look. A test should pin each card key to its expected kind and check that unknown keys return null.